The text-bearing property on our controls (labels, buttons, input fields, captions) goes by the unclear name `zwz`. It is used everywhere: setting captions, reading what a user typed into a search field, and even choosing state from a button's current caption. The name hides what the code does and makes these forms hard to read or review. Controls should expose this value as `Text`, and every form should use that name. The visible behaviour must stay exactly as it is today.

Right now every form reads and writes control captions through `zwz`. In ComponentCatalog that covers CaptionLabel, FirstButton, NearLabel, MidLabel, FarLabel, InfoHeader and Layout. SearchForm reads `queryField.zwz` many times for its length and prefix checks, and AdsbTransponderForm sets pbIdent's caption and later reads it back. Nothing is broken. The problem is readability: a reader cannot tell that `zwz` is the displayed string. I plan a plain rename to `Text` on the control base and at every call site. I'd rather not add a `Text` alias next to `zwz`, because two names for one value invite drift and leave half the code unreadable.

Some logic depends on the caption itself. ComponentCatalog checks `FirstButton.Text.Contains(...)` before it swaps the caption and calls `DataUpdateManager.WriteCompleteMarker()`. AdsbTransponderForm gets `TransmitterEnabled` from `pbIdent.Text.ToLower()`. So the renamed property needs exactly the same getter and setter semantics, including any refresh or redraw the setter triggers now. I also need to check that no control type already has a member called `Text` that the rename would clash with or hide. SearchForm already sets `mor.Text`, so that type probably has its own `Text`, and I should confirm it is unrelated. The other unclear members, such as `ieb`, `zxk` and `zxg`, stay out of scope this time.

Every form that touches the old name has to change in the same step, or the build breaks. The compiler is the main check. Beyond that, a test should confirm that ComponentCatalog still switches FirstButton's caption and writes the complete marker when `startSize` is 0. It should also confirm that the transponder ident button still toggles transmission based on its caption.